The Lua test helper accepts extra module name/source pairs that nothing seems to need, and an odd-length list silently drops its last entry. Running a script should take just the main source, so the helper stays small and cannot be misused.

Right now Lua.Run takes the main source plus a params array of alternating module names and sources. It builds a Dictionary with "main" and each pair, then hands LuaSvr a loader that looks names up there. The loop condition i + 1 < modules.Length means a trailing unpaired string is quietly ignored, and the whole pairing convention is easy to get wrong. Since the program's scripts appear to be self-contained, I am dropping the parameter and making the loader answer only "main" with the UTF-8 bytes of the source, and null for anything else.

That lets me remove the System.Collections.Generic import. The try around svr.start("main") stays as it is. Any caller passing module strings would stop compiling, so I need to confirm none do; probably none exist. A test should check that a main script still runs and that require of any other name gets nothing from the loader.